Several methods in this table class have optional X++ parameters, but from C# the only entry points take an extra trailing boolean that says whether each optional argument was left at its default. This affects canSubmitToWorkflow, canSubmitToWorkflowImpl, findImpl and createVoucher. A caller who just wants "find by id" or "create a voucher for this date" has to know and pass that flag. If the flag is wrong, the method quietly ignores the value supplied or uses one that was never given. We want plain, natural-arity calls for these methods that mean the same thing as the X++ optional-argument call, matching what neighbouring classes offer.

Today each affected method exists only in its full form, for example findImpl(string, bool, bool) or canSubmitToWorkflowImpl(string, bool). The last bool tells the body whether the preceding optional argument was really supplied (false) or should fall back to the method's own default (true). That parameter carries DefaultParameterValueAttribute(true), but without an optional marker C# callers still have to pass it. find already has a convenience form, find(_TransId, _forUpdate), that passes false, but findImpl and the others have none. The root cause is simply that these entry points were never exposed with the shorter arities.

The fix is to add thin overloads that forward to the full method with the right flag. Supplying an argument means passing false. Omitting it means passing default(T) together with true. So canSubmitToWorkflow(string) and createVoucher(Date) forward with false. canSubmitToWorkflowImpl() forwards default(string) and true. findImpl gets two forms: one-arg with default(bool) and true, and two-arg with the caller's _forUpdate and false. I prefer this to changing the existing signatures or the flag convention, because existing callers and the generated hook plumbing keep working untouched. The rest of the change applies the same pattern to other classes, such as getWorkers, parmCycleFromDate and generatePayPeriods, and those need the same care over flag polarity.

The main edge case is the one-arg findImpl. It must not lock the record just because default(bool) is false; the true flag is what lets findImpl pick its own default. createVoucher's second parameter probably follows the same supplied/default convention, so I still need to check what it means before relying on false. Tests should show that each new overload behaves exactly like the explicit full-arity call, especially findImpl(id) versus findImpl(id, false).